Numeric and binary values from the Office 365 reports are stored wrongly in the database. Decimals and doubles lose their decimal point, so 12.5 is stored as 125. Their parsing also varies with the server's regional settings. Byte-array columns receive the text "System.Byte[]" instead of the actual bytes. Values should round-trip faithfully no matter which culture the machine runs under.

In the first conversion path, System.Decimal and System.Double values are parsed after stripping both commas and periods. Stripping the commas removes thousands separators, but stripping the period throws away the fractional part, so 1,234.56 becomes 123456. The second path only strips commas, but both paths call decimal.Parse and double.Parse with the current culture. On a machine whose decimal separator is a comma, "1234.56" would be misread or rejected. The byte-array case has a different problem. It formats the result of Encoding.ASCII.GetBytes straight into a quoted string, which produces the type name, not the data.

My fix keeps the comma removal, stops removing periods, and passes CultureInfo.InvariantCulture to every decimal and double parse. The report data uses a period as the decimal point and a comma for thousands, so parsing under the invariant culture is the right match. For bytes I hex-encode the array with BitConverter.ToString and drop the dashes. The using directive for System.Globalization probably needs checking. Tests should cover values like "1,234.56" under a comma-decimal culture, negative values, and a byte value producing the expected hex.